When optimization throws, the window just unlocks with no hint of what went wrong. Closing the window during a Test run, which has no stopper, does not wait for the check to finish. Pressing Stop with nothing to stop still makes the indicator blink STOPPING. Failures should be logged, closing during a Test should wait for it to end, and the indicator should only show STOPPING when a stop was really requested.

The continuation on optWorkTask calls OnOptRunFinished whatever happens, so the GUI unlocks, but a faulted task's exception is dropped. I'll check IsFaulted in the continuation and write the base exception's message through the logger before unlocking. Unlocking still has to happen on every path. In the Stop handler, IndicatorState = 3 sits outside the optWorkStopper null check, so STOPPING shows even when no stop request is sent. I'll move it inside the check next to StopRequested and buttonStop.Enabled.

FormClosing only takes its waiting path when both optWorkTask and optWorkStopper are set. A Test run starts a task but has no stopper, so that path is skipped and the close probably goes ahead while the check is still running. The condition should depend on optWorkTask alone, with the StopRequested assignment guarded by a null check on the stopper. The rest of the block then runs for Test too: the STOPPING label, indicator 3, and probably cancelling the close until bFormMustBeClosed lets it finish. A test should start a Test run, call Close, assert the form is not yet disposed, then pump events until it is.